The test suite has several separate helpers that record NotificationCenter messages: a menu-specific probe, a level-play "Heard" static, and an "Observed" component. The same `Get` lookup helper is also defined again in more than one test class. This duplication makes the tests harder to maintain. I want one shared recorder that every test uses, including the start-up ads test.

Today the start-up ads test borrows `MenuProbe.Listen("CloseApp")` from the menu tests and reads its `got` list to check that posting "QuitGame" leads to "CloseApp". `MenuProbe` is a MonoBehaviour with one handler per message name. The shared `Observed` component in the `W` helper file already does the same thing for other messages, and it collects into `names`. The level-play tests use a third mechanism, a static `Heard` list. That static has to be cleared by hand before each level load, so state can leak between tests. Keeping three recorders means every new message needs a handler in whichever one a test happens to use.

I'm folding everything into `Observed`. It gains handlers for the level, menu, quit and language messages, so `MenuProbe` can go. Here I only switch to `Observed.Of("CloseApp")` and `probe.names`. The assertion stays the same: posting "QuitGame" yields exactly one "CloseApp". A per-instance recorder also avoids the manual clearing that the static list needs.

The menu and level tests are moved the same way. Their own `Get` copies are dropped in favour of a `Get` reached through `using static W`. I still need to confirm that `W` actually provides `Get`.